The cashier screen has three faults. When a pickup code returns several orders, all their lines appear in the grid, but the item count and amount labels show only the last order's totals. When a product property or spec contains several apostrophes or slashes, only the first of each is stripped, so the rest still reach the SQL text and the receipt. When receipt or hold-number printing fails partway, the printer port stays open and later prints can fail. The totals should cover every returned order, every such character should be stripped, and the port should be released whenever printing fails.

I start with the pickup path. iCount runs across all returned orders, so every order's lines land one after another in the same grid. But inside the loop over go.Data.List, dNum is reset to 0 and dAmount is assigned each order's TotalPayPrice. With two orders, the labels therefore show only the second order's totals. The loop should accumulate instead. I reset dNum and dAmount once before the loop and add each order's TotalPayPrice to dAmount. dNum is probably added to inside the inner loop over CashierOrderDetailVoList, so lifting its reset out of the outer loop should make the piece count cover every order. I still need to check that this is where dNum grows. The other file's member-card score now uses dAmount as the order total, so a correct sum matters there too.

Next is the character filter on sFoodProperty. The code finds the first apostrophe, slash or backslash with IndexOf and removes that single character with Remove(intCurrent, 1). A property like "chef's mum's" keeps its second apostrophe, and that apostrophe still reaches the SQL and the receipt. Replace with an empty string drops every occurrence. I keep the IndexOf guards because they do no harm, although they are now redundant. The spec filter in the other file has the same flaw and gets the same fix, so both filters behave alike.

The third fault is in PrintBill. It opens the printer, then checks the result of each print call in turn, and every failure shows "打印失败！" and returns false. Only the normal path at the end reaches printer.close(), so any failure after a successful open leaves the port held. The hold-number print has one such early return as well, with the message "打印挂单号失败！".

A try/finally around the whole body would be tidier. But the function is one long run of check, message and return, and I want each failure to keep its current order: message box first, then return. So I add printer.close() right before each return false that comes after a successful open. The branch where open itself fails needs no close, because nothing was opened. It is repetitive, but it is local and easy to read against the code around it. A later refactor can fold it into a finally if someone wants that.

Edge cases: an empty order list now leaves dNum and dAmount at 0 instead of whatever they held before, which is probably what the labels should show. A failure inside the per-line loop, including the optional sTj branch, must also close the port, so I cover those returns too. A string with both a slash and a backslash has both stripped. The existing guards mean strings with none of these characters pass through unchanged.

For tests, the clearest one gives a single pickup code two orders and checks that the grid has both orders' lines, that the label reports the combined piece count and that the money label shows the combined amount. A property or spec with several apostrophes should come out with none left. For printing, a failing printer stub should show the port closed after PrintBill returns false, if the test harness can observe that.